Many test classes simulate the game restarting by calling EngineHost.Reset() and then setting EngineHost.PersistentDataPath = DataPath. Some classes paste these two lines inline, and others each define their own private Relaunch helper, with differing signatures. I want one shared way for every test to say "relaunch the game on the same save data". A change to relaunch behaviour should then happen in one place, and no test should be able to reset the engine and forget to point it back at its data.

Today the relaunch step is copied all over the tests. DailyRewardTests, RemoteValuesTests and ResumeTrekTests each carry an identical private Relaunch(). AchievementTests and OptionsTests have a static Relaunch(string dataPath) that is always passed DataPath. LeaderboardTests, TournamentTests, SingleTrekTests, LaunchTests, SignInTests and others write the two lines inline. Here in LeaderboardTests there are three such sites: before reading the classic leaderboard, before selecting Riggins/Stand4, and before selecting Keyser/Stand1. Every version does exactly the same thing, and DataPath already lives on GameTest. So the helper belongs on GameTest as a parameterless Relaunch(), and I delete the per-class copies so they don't clash with or hide it.

I'm choosing the no-argument form over the string overload because no caller passes anything other than DataPath. One LaunchTests site runs inside a nested block while a Shooter is alive, whose OnDisable runs during the reset, and it keeps working as long as Relaunch only does the reset and then sets the path, in the same order as now. No new test is needed. The existing persistence assertions after each relaunch must pass unchanged, which shows the helper behaves like the inline code.